Saving and loading a match doesn't bring back the player's food, wood and gold. Whatever was in the stockpile is lost after a reload. The resource amounts need to go into the save with the rest of the match state so that a resumed game continues with the same stock.

ResourceManager keeps the player's food, wood and stone (shown as gold) in its amounts dictionary. It doesn't take part in saving, so after a load the amounts are whatever initialization left there. The other managers, such as buildings, hero, items, research and the new ship, are becoming ISaveable with Load(ES2Reader) and Save(ES2Writer). I'll make ResourceManager one of them and write the three amounts as ints in a fixed order: Food, Wood, Stone. Load reads them back in that same order.

The order has to match exactly, because the stream is positional. I'll use the same literal array in both methods rather than enumerating ResourceType, which might contain other values. On load, each assignment needs a SendAmountChanged call so the HUD refreshes. Save indexes amounts[type] directly, so all three keys must already exist. I believe initialization fills them in, but I still need to check that. Registration with whatever saves ISaveable managers also still needs a look. A test should round-trip odd amounts and check that each one comes back to the right resource.